Right now the data layer can look up a device registration by a fiscal's session, but it cannot go the other way. There is no way to list the app sessions that belong to a device registration id. We need that lookup available through the usual data service chain, so callers can find every session tied to a push registration.

This class is a pass-through wrapper. Most query methods simply forward to `_servico`, for example `CarregarRegistroDispositivoPorSessaoFiscal(codigoFiscal)`. The contract is being extended with a query that returns `FiscolAppSessao` entities for a registration id. Because this class implements that contract, it needs a matching member. If it is missing, the build breaks. I'm keeping the usual style here: a one-line delegation placed next to the existing device-registration lookup. Any logging, error handling or caching belongs to the inner services, not to this decorator.

The cache-backed service catches exceptions and returns an empty list, so in that path callers never get null. The BD side materialises the result with `ToList()`. The `CarregarSessaoPorRegistrationId` specification in `DemandaTarefaEspecificacao` still needs to exist or be added. A test should check that this wrapper forwards the registration id unchanged and returns exactly what the inner service returns, including an empty sequence.